Several UI test files imitate a click on a node in the HMTreeView. A click gives the tree the focus and then selects the node, and each file reproduces that in its own way. CfrInfoTests keeps a private helper for it. Other tests write out the Focus call and the SelectedNode assignment inline. Because of this duplication, the rule that the tree must have the focus before a selection is easy to forget in new tests. All tests should simulate a node click the same way, from one shared place.

Today CfrInfoTests has a private static Select(ZalbeRo z, TreeNode node). It fetches HMTreeView from the form by name, calls Focus on it, and then sets SelectedNode. Two other test files spell out the same two steps on a local `tree` variable. The order matters. The toolbar actions these tests call through Ui.Toolbar probably depend on the tree having the focus, as it would after a real click. So every copy has to keep Focus before SelectedNode, and a copy that drops one step would fail in a confusing way.

I'll move this into the shared Ui helper class as a public static Select(TreeNode node). The node already knows its tree through node.TreeView, so the helper needs neither the form nor a control name. That also frees it from being tied to HMTreeView. The easy alternative is to make the existing CfrInfoTests helper public and keep its (z, node) signature, but then the tree would be looked up by name again when the node already carries it. Taking only the node is simpler at every call site. One edge case: a node that is not attached to a tree has a null TreeView. The tests only pass nodes taken from the live tree, such as Nodes[0], Nodes[1], or children found by Child(root, text), so this doesn't come up.

After that, I'll delete the private helper in CfrInfoTests and replace its call sites with Ui.Select. I'll do the same for the inline pairs in the other two files, including the one that selects Nodes[1] before Ui.Toolbar(z, 1). No behaviour should change. The existing assertions on the clipboard text, the CFR text, the special provisions list, the Symbols form title, and the node count after removal already pin this down, and they should pass unchanged.